The generated protobuf serializers in the rpc namespace, including the one for PBCrusadeSweepMessage.PBRequest, are full of explicit casts to object and ProtoBuf.IExtensible on arguments that already have a fitting type. The casts add noise and hide what each call actually does. They should be dropped everywhere, with no change to behaviour or wire format.

Right now this serializer's Write checks the exact type of a and then calls ProtoWriter.AppendExtensionData with a cast to IExtensible. Read casts the new PBRequest to object before NoteObject, and casts a to IExtensible before source.AppendExtensionData. Both the unknown-field branch and the final null fallback create the instance the same way. The casts are only upcasts, so removing them should bind to the same overloads, provided the message type implements IExtensible. The existing cast compiles, so it probably does, but I want to confirm that, and confirm that NoteObject and StartSubItem have no overload that a more specific argument type would pick instead.

The same cleanup belongs in the sibling serializers: the DeleteFriend and CrusadeShopRefresh requests, and the outer message serializers where StartSubItem receives the nested message. I'll keep the control flow and the comments exactly as they are. A test should round-trip a PBRequest that carries unknown fields and check that the bytes match before and after. It should also check that reading an empty stream still returns a fresh, non-null instance.